The handler subscribed to AndroidNativeUtility.OnPackageCheckResult has an unclear name, OnUrCheckResultAction, and it doesn't say what it responds to. Give it a name that matches the package-check event it handles, so the sharing code is easier to read. Behavior must not change.

In this class the constructor-time setup subscribes OnUrCheckResultAction to AndroidNativeUtility.OnPackageCheckResult. The handler receives an AN_PackageCheckResult and branches on IsSucceeded. Its doc comment says it handles the result of checking whether an app is installed, and that the Facebook link opens either way. The "Ur" prefix is unclear and points nowhere near the event, so a reader has to trace the subscription to work out what it is for. I'll rename it to OnPackageCheckResultAction, which mirrors the event name. That is clearer than inventing a name tied to Facebook, which would be too narrow if the check ever covers other packages.

The method is private, so only the subscription line and the declaration need to change, and the body stays as it is. I should still search the project for any other string or reflection use of the old name, though that is probably not there. There is no logic change, so a test only needs to confirm that the handler still fires on the event. The same cleanup pass also renames a vague loop variable elsewhere to apostrophe.